The hosts code can only unpack RAR archives; it cannot create one. We need to pack a single file from a folder into a new archive with no password, using the configured WinRAR. The archive should hold only the bare file name, not the folder path. If the archiver fails, the error should explain why.

Right now this class has an extraction helper. It starts the archiver as a hidden process, reads stdout and stderr, waits for it to exit, and throws an exception with the exit code and the trimmed output when the code is not zero. For packing I want the same behaviour. So I will reuse that pattern: the executable is Configuration.Instance.WinRARPath, falling back to "rar". The same redirect settings and the same style of message apply.

The command will be "a -y -ep". The -ep switch leaves paths out of the stored name. I also set WorkingDirectory to the folder and pass only the file name, so relative lookup finds the file. I read both output streams before WaitForExit, as the existing code does, so a full pipe cannot deadlock WaitForExit itself, though a full stderr pipe can still block the stdout read. The archive path and the file name are quoted so spaces work. If the archive argument is relative, it resolves against the folder. Callers still need a look. A test should check the exit-zero path and check that a missing file throws with the file and archive names in the message.